The tests turn the device by setting EngineHost.Orientation themselves, and they scroll the leaderboard by grabbing its ScrollRect and setting its position. A scripted player session can do neither. That leaves the video panel's landscape close button and the leaderboard's load-more-on-scroll behaviour reachable only from test code. Scripts and tests should be able to rotate the device and scroll a view the same way, through the player.

Today the video test sets EngineHost.Orientation to LandscapeLeft and then back to Portrait, waiting 0.1s after each change. The leaderboard test fetches the ScrollRect at "MainMenu/Leaderboard/Scores/Scroll" and sets verticalNormalizedPosition to -0.1 so that the next page of entries loads. Both reach past the player into engine state, so a script has no matching command. I'm giving the player two operations and making them script commands too, "rotate" and "scroll". Rotation is plain state, like "screen", so it belongs in the list of settings allowed before the first scene. Scrolling is different: it needs an active scroll view, so it doesn't go in that list.

Rotate accepts only "portrait" or "landscape". Any other word throws with a hint instead of being silently ignored. Scroll resolves the path and requires the object to be active and to carry a ScrollRect, throwing "no active scroll view at …" otherwise. It then steps the engine once, roughly the way a drag would. The tests should switch to these calls and keep their current assertions: the Close and LandscapeClose toggling, and 20 entries growing to 40 after the scroll.